The test users made by People.Save belong to no account. The tests that follow an order through asking for a budget rise, e-mailing, receiving, returning, closing and reopening probably need users who each spend from an account of their own, the way SlUser.Create sets users up. Each test user should get a fresh, uniquely named account, so these flows behave as they do for real users.

People.Save creates a User with a unique e-mail, first name, "Tester" as last name and IsActive set, then saves it. It never sets AccountId. The new order tests probably reach code that reads the user's account, such as sending a budget request, e-mailing the supplier and receiving goods. Against a user with no account those calls would likely fail or act unlike production. SlUser.Create gives each user an account of their own, so the helper should do the same. I could share one account across the test users, but separate accounts keep tests that run side by side from seeing each other's data. I will name each account from the first name plus a new Guid so names never clash between runs.

First I save an Account. If that save fails I throw InvalidOperationException, the same way the helper already handles a failed user save, so setup breaks loudly and not halfway through an order. Then I put the account's Id on the user before saving the user. I will also update the summary to mention the accounts. The end-to-end order tests themselves are the check: each saved user should carry a non-zero AccountId.